The interop wrappers for native game classes (GameObjectPool, OnObjectDisable, IconOutline, TextTable, SeedRandom and others) name their local pointers intPtr and intPtr2 everywhere. That makes field accessors and method invokers hard to read and review. The same name means the object's base address in one place, the computed field address in another, and the raw return of a native call in a third. Give these locals names that say what they hold: the object pointer, the field address, the loaded value, the invocation result. Behavior must stay exactly the same.

Every native-backed member in these wrappers follows the same few shapes. A reference field getter adds the runtime-reported offset from il2cpp_field_get_offset to the pointer returned by Il2CppObjectBaseToPtrNotNull(this). It then loads the pointer stored at that address and returns null when the pointer is zero, or Il2CppObjectPool.Get otherwise. A setter takes the object pointer and passes it, together with the object pointer plus the field offset, to il2cpp_gc_wbarrier_set_field. A method wrapper calls il2cpp_runtime_invoke, raises any pending exception through Il2CppException.RaiseExceptionIfNecessary, and then converts or unboxes the returned pointer.

The trouble is purely naming. The first of these locals is always called intPtr, with intPtr2 or value for the second one when two are needed. In the GameObjectPool poolRoot getter, intPtr is a field address. In the setter directly below, intPtr is the object's base pointer. In TakeOrInstantiate and the nested __c helper, it is the raw invoke result. A reader has to re-derive each time what the pointer means, and that is exactly where a mistake such as adding the offset twice or writing through the wrong address would hide.

I want to use one fixed set of names across every wrapper, so the same shape always reads the same way. A getter's computed address becomes fieldAddress, and the pointer loaded from it becomes value. In GameObjectPool that slot already holds the loaded pointer under the name value, so only the address local changes there. A setter's base pointer, and the TextTable getters that keep the base separate, use objectPointer. The return of il2cpp_runtime_invoke is result. I considered folding the computations inline to drop the locals, but the setter needs the base pointer twice, and inlining would also change how visually alike the accessors are. Renaming keeps the structure untouched and makes the change easy to verify as a pure rename.

The edge cases are about not breaking anything while renaming. A new name must not collide with an existing local or parameter in the same scope. The obvious risk is that property setters have an implicit parameter called value, so I must not introduce a local called value inside a setter. The setters only need objectPointer, and the value passed to Il2CppObjectBaseToPtr there stays the setter's parameter. In TextTable the getters already declare value and result, so adding objectPointer is fine. I also need to keep the existing comments about the write barrier and null handling attached to the right statements. Every expression has to stay byte-for-byte identical apart from the identifier: the casts, the (int) on the offset, returnNewGcObject: false, and unboxPointerTypes: true.

This has to go across all the wrapper classes together, not just GameObjectPool. That means OnObjectDisable, IconOutline, the rows, columns and builder properties of TextTable, the Seed field and Sign and Value methods of SeedRandom, and probably the other wrappers following the same pattern that still need a look. Doing only some of them would leave two conventions side by side, which is worse than the current uniform one.

Since nothing observable changes, there is no new behavior for a test to target. What a check should pin down is that the project still compiles. Existing behavior should also hold: getters still return null for a zero field and the wrapped object otherwise, and setters still store through the write barrier, with null becoming a zero pointer. Invoked methods should still rethrow native exceptions and return the same converted values as before.